The NetFlix helpers that build a dictionary of movies keyed by movie id currently throw an ArgumentException whenever the same id appears twice. This happens both when scraping a Watch Now page that links a movie more than once and when reading an RSS feed that repeats an item. A repeated id is normal, not an error. Such input should yield a result that keeps the first occurrence of each movie instead of failing outright.

In the page-scraping method I loop over the regex matches for WatchNowMovie links and call matches.Add with the parsed movieID and a Movie built from the HTML-decoded title. The feed method works the same way: it reads the id out of the link of each item with a non-empty title and calls movies.Add. A Dictionary rejects a duplicate key with an ArgumentException, so any page or feed that mentions a movie twice aborts the whole call. A page can easily link the same title from two places, so this is a real failure mode, not a corner case. The existing comments even state it as known behaviour.

I'll guard each Add with ContainsKey so the first occurrence wins. I prefer that to assigning through the indexer, which would quietly let the last link's title overwrite the first. First-wins is predictable and matches document order. The comments need rewording to say duplicates keep their first entry. The page loop gains an if as its body, so I'll watch the braces. A test should feed a page with the same movieid twice under different titles and a feed with a repeated item. It should assert one entry per id, carrying the first title.